The shared test session restores the program's static resource managers when it shuts down, but it skips the recording module's one. A new long-term recording test suite now runs in the same collection. A test that swaps that resource manager could leak the swap into later tests. The session should restore it along with the others.

Today the session fixture saves the static ResourceManager instances of solnelio.AmaElements.ResHandlerAmaElements and solnelio.ChaTabElements.ResHandlerChaTabElements in readonly fields as it is created. At teardown it kills the agent process and writes both managers back. That protects later test classes from any language or resource switching done in those two modules. The recording module has a resourceMgr of the same kind on ResHandlerRecording, and nothing saves or restores it. The new JobsRecordingTests drives the long-term measurement view, which probably uses that manager, so a switch made during the run could carry over.

I'll follow the existing pattern: keep the reference in an object field at construction, then cast it back to System.Resources.ResourceManager and assign it at teardown next to the other two. Storing it as object matches the existing fields. A test should change the language and then check that, after disposal, ResHandlerRecording.resourceMgr is the original instance again.